Texture handling has several reliability problems. The callback that asks for a decoded image sometimes receives null, either because the image is collected or because RawData changes before the callback runs. Raw texture bytes come from one stream read, so a stream that returns data in pieces leaves a partly filled buffer. Conversion ignores the requested target size. Format suffixes in file names are stripped only when their case matches exactly, so "roof_dxt1.psd" keeps its suffix. Callers should always get a usable image, complete data, the requested dimensions and consistently named output.

The image accessor takes a lock and tests `uncompressedSource == null || uncompressedSource.Target == null`. Then it reads `uncompressedSource.Target` again, either in the else branch or in the pool work item after the decode. The field is only a WeakReference, so the target can be collected between the test and the second read. In the work item the final read is also outside the lock, so a RawData assignment can replace or clear the reference first. Either way the action can receive null even though a decode just ran. The fix is to read `Target as ImageSource` exactly once into a local and hand that local to the action: `cached` on the fast path, and `image` inside the work item. `image` is taken from the existing target or is the freshly decoded `source`. A strong local reference also keeps the image alive until the action returns. I keep the double check under the lock in the work item, because a second queued decode may already have filled the cache.

The raw data getter allocates `stream.Length` bytes and calls `Read` once. `Read` may return fewer bytes than asked for, and that is normal for many stream types. The rest of the buffer stays zeroed and the decoder gets corrupt input with no error. I replace the single call with a loop that reads at the current offset until the buffer is full or `Read` returns 0. The loop bounds itself by `rawData.Length`, so the explicit `(Int32)` cast goes away. A stream that ends early still leaves zeros at the tail. That is no worse than today, and it no longer hides short reads on healthy streams.

In the conversion call around the `ref nativeFileType` arguments, width and height are hard-coded to -1 even though `targetWidth` and `targetHeight` are already available there. Callers asking for a specific size therefore get the native size. I pass the two values through. I should check what they default to for callers who do not care, probably -1, which keeps the old "native size" meaning.

The postfix stripping uses `filename.Replace(postfix + ".", ".")`, which is case-sensitive, so a suffix written in a different case survives and the output is named "roof_dxt1.dds". A case-insensitive string replace overload is not available on every framework this might target, so I use `Regex.Replace` with `Regex.Escape` on the postfix plus dot and `RegexOptions.IgnoreCase`. This needs a `System.Text.RegularExpressions` import. Escaping matters because the dot would otherwise match any character. The rule still applies only directly before a dot, and alternate suffixes such as _F are still left alone, as the comment says.

Tests should check several things. A stream that returns a few bytes per `Read` must still produce the full byte array. The image callback must never receive null when the cache is empty, or when RawData is reset while a decode is queued. Names with both "_DXT1." and "_dxt1." must lose the suffix, while a name that only contains the postfix without a following dot must not change. A conversion with an explicit target size must produce an image of that size.